When a station/offset label cannot be recreated, the echoed "DS> Unable to recreate label at (x, y)" message should report the label's location correctly. The current way it formats that location no longer fits the location value, so the error path cannot report the point reliably.

Inside the Catch block that handles a failed label recreation, the code builds its echo message by passing StaOfs.Location through SupExtPoint3d.To2D and then through SupExtPoint2d.ToStringXY with the "0.00" format. That conversion assumes Location is a 3D point. Probably Location is now already 2D, or ToStringXY can take it directly. Either way, the extra To2D step is redundant or no longer type-checks, and the diagnostic path breaks or adds a needless conversion. I will check the declared type of StaOfs.Location and the ToStringXY overloads before I settle this.

The fix is to hand StaOfs.Location straight to SupExtPoint2d.ToStringXY. I will keep the "0.00" format, the "DS>" prefix and the trailing True argument as they are. I prefer this to adding a new conversion helper, because the formatting routine already produces the X,Y text the message needs. Other places that convert this location to 2D should get the same look. A test should force the recreation to fail and check that the echoed message contains the label's X and Y to two decimals.